Pair's Equals and GetHashCode throw a NullReferenceException when a member is null, so pairs holding a null cannot be compared or used as dictionary or set keys. Pairs with null members should compare and hash normally, with a null member equal only to another null.

Right now Pair.Equals calls _firstObject.Equals(p._firstObject) and then _secondObject.Equals(...) directly. So a null first member throws, and so does a null second member once the first comparison succeeds. GetHashCode calls GetHashCode on both members and throws if either is null. There is a comment that even documents the throw. I want to use the static object.Equals for each member. It treats two nulls as equal and a null against a non-null as unequal, and otherwise defers to the instance Equals, so non-null behaviour does not change. For hashing, I treat a null member as contributing 0 and keep the plain sum. That keeps the doc comment's promise that (a, b) and (b, a) hash the same, and keeps the hash consistent with Equals.

Other Pair classes have the same pattern, including the ones in IxvoTran.Layout, so they need the same fix. Their comments that say null throws should be reworded. A test should cover these cases: null-null pairs are equal and hash equally, (null, x) is not equal to (y, x) for a non-null y, and GetHashCode on a pair with nulls does not throw.